The local variable names in the SGKeyValue collection code are confusing. When loading from XML the new entry is called `kodValue`, and in the key lookup loop it is called `values0`. I want clear, consistent names so the code reads easily, with behaviour unchanged.

In the loading routine, each element's Name and Value become a new SGKeyValue, which is stored in a local named `kodValue` and passed to Add. In the lookup, the loop walks `list` by index, takes each entry into `values0`, compares its Key with the requested key, and returns the first match, or null if none matches. Neither name says what it holds. "kod" is unclear, and `values0` wrongly suggests a collection or an indexed slot. Both locals hold a single key/value pair, so I'll call them `keyValue` in both places.

This is only a rename of method-local variables. The Add call, the comparison on Key, the first-match return and the null fallback stay exactly as they are, so no caller is affected. Nothing beyond these locals needs to change here. Any test of loading plus lookup by key, including the null result for a missing key, should keep passing without edits.